When a realm is generated, the dark carnivals and fairy fountains are placed through the mini-encounter spawn, but the encounter IDs used for them (FS_DarkCarnivalAdventure and Fairy_Blessing) are the wrong entries for these points of interest. The wanted outcome is that each placed hex spawns the actual dark carnival and the actual fairy fountain mini-encounter, so the map offers the intended interaction. Nothing else about placement should change: the count, the hex choice and the fountain's hidden flag.

In the realm setup on FTKHex, two loops place points of interest. The first runs once per m_DarkCarnivals from the stage realm properties, and the second runs once per _fairyFountains. Each loop picks a hex with GetPoiTargetFromList and then sends the "SpawnMiniEncounterHex" RPC through GameFlowMC with the hex's parent index, its index, a cast FTK_miniEncounter.ID, true, and a final flag. For carnivals that flag is false. For fountains it is _gameDef.m_HideFairyFountain. The problem is only the ID argument: FS_DarkCarnivalAdventure and Fairy_Blessing are not the entries meant for these spots. I will pass FTK_miniEncounter.ID.DarkCarnival and FTK_miniEncounter.ID.fairyFountain instead.

I change only the enum value and leave the RPC signature, the hex selection and the hide flag as they are. Routing the placement some other way would touch code that already works. The RPC carries the ID as an int, so before relying on it I still need to confirm that DarkCarnival and fairyFountain exist in the FTK_miniEncounter enum with database entries behind them. I also need to know whether the old IDs are still used anywhere else, such as saves, quests or other spawn paths, before treating them as unused. A test should generate a realm with at least one carnival and one fountain and check that each spawned hex holds the new IDs. It should also check that a fountain still respects m_HideFairyFountain.